The changelog dialog builds its document with throwaway locals that exist only to be handed to the next call. This matches a pattern cleaned up elsewhere in the codebase. The code should read more directly, with no change to what the dialog displays or how it behaves.

In the ChangelogDialog constructor, when ReleaseNotes.md is missing, the code puts a FlowDocument into a local named doc, assigns it to Rtb.Document, and then returns. In the body-flushing code, a Paragraph tagged "body" goes into a local p that is only added to pendingBlocks. Neither local is read again, so they only add lines. I am collapsing both into direct expressions: assigning the new FlowDocument straight to Rtb.Document, and passing the new Paragraph straight to pendingBlocks.Add.

This is purely stylistic. The Run text, the "body" Tag, the early return, the text.Length > 0 guard, setting hasContent, and clearing bodyLines all stay as they are. I'm leaving the rest of the parsing alone because only these two spots have a single-use local. A sensible check is that a missing file still shows the "nije pronađen" message. Another is that a notes file still produces body paragraphs tagged "body" in the same order.